In the supplier return note form, the save action currently does nothing because its Try block is empty. Once a return has been saved and reopened from the return search, its product lines should appear in the grid. Saving and then finding a return again must work end to end.

Today the save handler's Try block is empty, so clicking save runs nothing and no return is written. I want it to call Save(False); the False argument probably means a plain save rather than one that also closes or completes the note, but I still need to check what Save does with it. The second problem is in the load path. After MergeData(mdsMain, LoadData(miSupplierReturnID)) and ChangeMode(TMode.Edit), the product grid's columns stay empty under Mono. The same thing happens after Select Items. There the columns show their rows' values only once the grid is bound again, after BindProductGrid has set their DataPropertyName. So I call BindProductGrid() again right after the mode change. That is cheaper than reworking how the columns are defined.

A test should cover the whole path. It ticks the pool's items in the detail dialog and saves. It then opens the return from the search, choosing the row that is not the held SRN31, and checks that the lines come back in the grid.